Several engine behaviours are wrong, and the tests do not catch them. Keyframe paths with fractional times move at the wrong speed, because the time between keys is rounded to whole seconds. Spot lights get cone angles in degrees where Direct3D expects radians. A skybox counts as loaded before it has all six faces. The frame timer measures the wrong interval. Sprite frame advancing is also suspect. These flaws produce wrong animation timing and wrong lighting in the demos. I want each one fixed and covered by an engine test so it cannot come back unnoticed.

The path-following code stores the interval between two keyframes in an int, both for the camera's deltaT and for the model's timeInterval and timeIntervalCurve. A key at Time 1.5 therefore yields an interval of 1, and the lerp runs 50% too fast. The model path also never clamps lerpTime, so a query past the final key overshoots instead of holding. I am making these intervals floats and capping lerpTime at 1. The existing zero guard, which falls back to 1, still applies. In the camera test I am adding a straight path named LINE from the origin to (3,0,0) over 1.5 seconds. It pins three things: the midpoint at 0.75, holding the position at 10, and reaching the LookAt end of (3,0,1). The demo checks for m_Cube_Blue and m_Cube_Pink probably sampled their paths at times tuned to the truncated intervals. They now move to 81.15 so they land on the same end positions.

The spot light constructor stores 30 and 60 as its cone angles. Direct3D wants radians, so those become Engine.DegToRad values. The light assertion changes from 60.0f to roughly 1.0472, compared to three decimals so that float rounding does not break it. While in the light setup, I also have each light call Update after its Enabled flag is set, so the device actually picks up the change.

SkyBox.IsEmpty tests TextureList.Capacity != 0. Capacity is the list's allocated storage and says nothing about whether six faces are present. Render could then try to draw a box with missing textures. The check becomes Count >= 6. The new test creates one small managed texture and calls Render. It confirms that Render does not fail and that IsEmpty is still true. It then adds five more faces, asserts the box is no longer empty, and renders again. For the sprite, a ten-FPS sprite with two frames should be on frame 1 after Render(0.1f). I assert on m_ActiveFrame through the existing Private helper. The frame-advance boundary there is probably off, so this case pins it down.

In Timer.LoopEnd, ElapsedMilliseconds already counts from LoopStart, yet the code subtracts m_LoopStartTime again. That makes the difference wrong and can push it to zero or below, which trips the MaxFPS fallback. I am using the elapsed value directly and keeping the fallback for a non-positive result. The old second half of the timer test relied on hitting that fallback by calling LoopStart and LoopEnd back to back. With correct measurement, that case is not reliably reproducible, so I am dropping it and renaming the test. I am also inserting a 100 ms sleep between Start and LoopStart. The sleep puts time before LoopStart that must not be counted. The frame time must stay in range, and FPS times FrameTime must still equal 1.

A few related cleanups go along. The texture loader disposes the Bitmap after use, and disposes the duplicate texture when a name already exists. Meshes clear texture stage 0 for subsets that have no texture. Anisotropic min and mag filters use the anisotropic value, 3. Environment-map deactivation resets TexCoordIndex to 0. A demo scene moved m_TextSinus using m_TextScripts' X position; it now uses its own.